Several proofing paths misbehave. A response item of type 6 whose `b` is a single character returns no suggestions at all. In PowerPoint, a selection on a slide whose links match none of the selected words resolves to no target text. Accepting a suggestion in PowerPoint also clears cards for the same word elsewhere in the shape. Adding a word to the dictionary can touch Office objects off the UI thread. It also fails outright when no card covers the selection. The options dialog's icon should load like the other windows' images. Each of these should just work.

Start with the suggestion check. For `t == 6` it takes `responseItem.b.Substring(responseItem.b.Length - 2)` to see whether `b` ends in "85". With a one-character `b` that throws, and the surrounding catch turns it into a null result, so the user gets nothing. A null `b` would also throw, because the guard is `b != ""`. `string.IsNullOrEmpty` plus `EndsWith("85")` states the intent directly. A short string then simply fails the test instead of aborting the whole item. Other values of `t` keep the same outcome as before: 5 lists nothing and the rest list suggestions.

The PowerPoint target lookup has two problems. It assigns `hyperlinkTitle = hyperlink.TextToDisplay` for every link before comparing. After the loop, `hyperlinkTitle` therefore holds the last link's text even when nothing matched. I move that assignment inside the match, so it records the link that actually won. The fallback that takes the first word of the selection currently sits in an `else`, so it only runs when the slide has no links. A slide with links that match none of the words leaves `targetText` empty. I could add a matched flag, but keying the fallback on `string.IsNullOrEmpty(targetText)` covers both cases with one condition. That relies on a successful match always producing non-empty trimmed text. That probably holds, because an empty word cannot equal a link's display text unless the link text is empty too. "Last match wins" stays as it is.

The removal query after a replacement is meant to keep overlapping cards of other lengths and the same word elsewhere. Its range test is `Start <= shapeLocalStart || !(Start + Length < shapeLocalEnd)`. Almost any card satisfies that: everything starting before the span, plus everything ending at or past its end. So identical words elsewhere in the shape get removed along with the accepted one. Changing `||` to `&&` makes the test mean "this card's range covers the replaced span", which is what the comment claims. The paragraph, text and length conditions stay the same.

In the two add-to-dictionary paths, the awaits use `ConfigureAwait(false)`. The code after them reads `appManager.GetDocument().Application.Selection.Range` and edits cards and ranges. That is Office COM work, and it can end up on a pool thread. The existing comment already flags this. Dropping `ConfigureAwait(false)` makes the continuations resume on the caller's context, presumably the UI thread. The cost is that the logging and send continuations also come back to that thread. They are short, so I accept that. In the second path, `response` comes from `FirstOrDefault` and can be null when no card covers the selection. `response.s` then throws into the general catch and skips the rest. I guard inside the predicate so nothing gets removed, and the code after it still runs. I need to check that nothing further down also dereferences `response`.

The options dialog builds its icon with `CreateBitmapSourceFromHBitmap(...GetHbitmap(), ...)`. The HBITMAP from `GetHbitmap` is never deleted, so every open leaks a GDI handle. The login window and the notification window use the same pattern. I'll route all three through `DescriptionWindow.ConvertBitmapToImageSource`. I still need to confirm that this helper releases the handle, or avoids creating one.

For tests, I want to pin down five cases:
- A type-6 item with `b` of one character still lists its suggestions without failing.
- A type-6 item with `b` ending in "85" still lists them.
- A slide whose links match no selected word falls back to the first word.
- Accepting a replacement removes the covering card but leaves the same word's card elsewhere in the shape.
- Adding to the dictionary with no covering card removes nothing and does not throw.

The thread-affinity fix is hard to assert in a unit test. A test could at least check that the code after the request runs on the calling synchronization context.